The follower upgrade screen does not actually upgrade anything yet. Players need to be able to tap upgrade on the centred follower to raise its level by one, paying that next level's coin price, and to tap repeatedly within one visit. The levels and coins should be sent to the server once when the screen is closed, not on every tap. A follower must not go above the player's own level, and an upgrade the player cannot afford must be refused with the usual alerts. Without this, followers never grow and the screen is only decoration.

The screen opens from the menu and shows the followers in a scroll list, with the centred follower's next-level price in `upgradePriceLab`. What tapping `upgradeObject` does today, if anything, still needs a look, and so does whether the view tracks which follower is centred. I plan to build on the existing pieces: `Global.UserData` with `GetFollowerById` and `coin`, the shared alert view, and the server act `user/upgradeFollower`. The server side may need checking too, so that it takes the new levels and coin total.

My approach is to apply each tap to local state at once. The tap reads the centred follower's current level, looks up the cost of the next level, checks the two limits, then raises `follower_level` and takes the coins off `Global.UserData.coin`. The changes are held locally and sent in one request when `closeObject` is tapped. The loading indicator stays up until the server replies, and the stored user data is then brought into line. The other option the code suggests is one request per tap, but that adds a network round trip and a loading screen to every tap during quick repeated upgrades. Sending once on close keeps the screen responsive.

There are two checks, in this order. The first is the player's level: if the follower is already at the player's level, show `alertMaxLevelAllowed` and change nothing. The second is cost: if the coins are below the next level's price, show `alertNoCoin`. After a refusal, earlier taps in the same visit must still count. In the test, a 400-coin upgrade succeeds, a 600-coin one then fails, and 100 coins remain. When the centred follower changes, the price label must change with it. The close must also handle the case where nothing was upgraded, probably by sending nothing at all.

The first test should fix these points. On a fresh follower user, the label reads 400 for level 2. Two taps take follower 2001 to level 3 and cost 1000 coins in total, and no `user/upgradeFollower` act is sent before close. After close the act is sent, the loading object clears, and the stored user agrees on both level 3 and the coin total. The second test puts 2001 at level 9 (the player's level) and sets coins to 500. It should check the max-level alert and that the level is unchanged. It then moves to follower 2002 with the scroll list's next button and checks that the first tap succeeds and the second gives the no-coin alert, leaving level 2 and 100 coins. Both tests must also end with no engine exceptions.